The on-screen keyboard form carries redundant casts. One is on the character passed to SendMessage when typing into the input control. Another is a double cast when reading WParam during activation handling. This clutter makes the code harder to read and may raise analyzer warnings. Clean it up so behaviour stays exactly the same.

When a key is pressed and InputControl is set, the form sends WM_CHAR to the TextBoxBase handle, and the character is cast to int first. That cast is probably redundant: char widens to int implicitly, so if the SendMessage overload takes an int, the explicit cast adds nothing. I should still check which WinUser32.SendMessage overloads exist. If one takes a char or another type, dropping the cast could bind to a different one. In the activation handler, m.WParam is already an IntPtr, so casting it to IntPtr before the int cast does nothing.

I'm leaving the logic alone. The modulo by 2 << 15 (65536) still tests the low word, and the LParam check stays as it is. I'm not switching to ToInt64 or a mask, because that would change the code's shape beyond a tidy-up. Casting IntPtr to int can overflow on 64-bit if the value is large, and that stays exactly as it was. A quick check would confirm that typing still reaches the text box and that activation still hands off correctly.